The transparency control's constructor calls its binding helper through a `Gui.`-qualified path. Other forms call the same helper as plain `GuiUtils.Bind`. This control should match them so it resolves the helper the same way as the rest of the GUI code and keeps compiling where those classes live.

Right now the constructor of `TransparentColorControl` ties `ColorBtn.ColorTransparency` and `TextBox1.Text` to `TransparencyTbr.Value` by calling `Gui.GuiUtils.Bind`. Both bindings use OnPropertyChanged in each direction. The new configuration forms declare themselves inside `DalbeTra.Api.Gui` and call `GuiUtils.Bind` directly, and `EditSequenceUF` is switching from bare `Bind` to `GuiUtils.Bind`. That suggests `GuiUtils` is meant to be reached by that name from GUI code. The extra `Gui.` prefix probably relies on a namespace layout that may not hold for this class; I still need to check which namespace this file sits in.

I am dropping only the qualifier. The bindings, their arguments and the comment saying they must run after `InitializeComponent` stay as they are. I could import a namespace or fully qualify the call instead, but matching the short form the sibling forms use keeps things consistent. There is no logic change to test. The checks are that the project builds, and that moving the trackbar still updates both the button's transparency and the textbox.